Every game's test class keeps its own copy of the same small helpers: tapping named buttons, waiting for a game state, reading the hands and reading the cash. The copies have drifted; some waits give up silently while others assert. Hyper Bonus's tests should use the one shared set, so behaviour is the same everywhere and fixes land once.

HyperBonusTests defines its own private helpers. Tap asserts that Shell.Tap succeeds for each name. Until(GS) polls up to 200 times at 0.1s and then asserts the state was reached. Hands reads Play.Find<DealingSystem>().Hands, and Cash reads GameStateManagerBehaviour.GetCash(). The other game test classes have near-identical copies with small differences: UltimateAces, SpinFever and UltimateX have no final assert in Until, and Ultimate4k loops 600 times. I am moving these helpers onto Play and importing them with a using static directive, so this class drops its copies. Mults keeps working through the shared Hands. I still need to check that the shared Until asserts at the end, or the Hyper Bonus tests lose a check they have today.

This class keeps its own Shown(string prefix), which counts visible sprites by name prefix and returns an int. Play probably gains a bool Shown(string) of its own. In C#, a class's own members take precedence over statically imported ones, so the local version should still win here. Win and Deal stay local. The existing Hyper Bonus tests should pass unchanged. The most useful check is that a wait for a state that never comes still fails the test.